Several enums in the connection design code have more than one name for the same value. MANAGED_CTRY_CODE, for example, has NotSet, UnknownCountry, Undetermined and others that all equal CTRY_UNKNOWN, and the connector usage, region, material type and mount enums look similar. Code in different places spells the same value differently, which makes searching, reviewing and switch statements confusing. The duplicate aliases should go, and every use should refer to the single canonical member. Behaviour must stay exactly the same: same filtering, same country lookup and same material handling.

In this data helper the same values are spelled through alias names. Connector usage is tracked as ConnectorUsage.NotSet, HangerOnly, HoldDownOnly and HangerAndHoldDown. The country code defaults to MANAGED_CTRY_CODE.NotSet, and the Germany configuration maps to MANAGED_CTRY_CODE.Germany. Material types appear as DataMaterialType.SolidTimber and Metal, and the timber name map compares against LormeNixRegion.UK. Elsewhere in the project the same values are written as CTRY_UNKNOWN, UnknownCountry, Europe, EMEA or LumberMaterial. Because each alias is just another label for an underlying value, the program works, but nobody can grep for one member and find every use.

The country enum makes the cause plain: UNKNOWN_CTRY, UNKNOWN_CTRY_CODE, UnknownCountry, Undetermined and NotSet are all defined as CTRY_UNKNOWN, and Germany is defined as CTRY_GER. I am removing those aliases from the enum declaration. Once they are gone, every reference in this file has to move to the canonical name or it will not compile. That covers the initial value and default branch in GetCountryCodeFromCurrentConfiguration, the fallback when the data access does not list the country, and the edit check that skips the lookup for an unknown country. For the other enums I am doing the same: ConnectorUsage becomes None, Hanger, Holddown and Both, DataMaterialType uses Timber and Steel, and the region check uses EA. Other files are converted the same way: Europe and EMEA become EA there, LumberMaterial becomes Timber, and Mount, InclusionMethod, ConstructType and the filter enums get their canonical names.

I could leave the aliases in place and only switch the call sites, or mark them obsolete. Deleting them is the better choice. It makes the compiler find every remaining use for me, and with a switch like the one in the material type check it removes the risk that someone later adds a case for an alias and hits a duplicate label. Marking them obsolete would leave the confusion in the enum itself.

The risk is a rename that is not actually an alias. Most of these are clear from the enum definitions. The region one needs care: the block guarded by the region check is the UK hack that adds HDWood and Optional with value 0, and it is probably the same underlying value as EA, given that Europe and EMEA are becoming EA elsewhere. I still need to confirm that against the LormeNixRegion definition before relying on it. Likewise the ternary in GetConnectorUsage has to keep its meaning: a hanger flag followed by a hold down flag gives Both, and a hold down flag alone gives Holddown. A flag value that has neither bit still ends as None, and a fixing record with no flags and no booleans still defaults to Both. Several comments still say NotSet or "Hanger Only". They remain understandable, but they are worth tidying.

Anything outside this project that refers to the removed country aliases will break. That still needs a look, along with any serialized or XML data that stores enum names as strings rather than numbers, because a stored "NotSet" would no longer parse.

Tests should show that behaviour is unchanged. The connector filter should offer Both for either connection type, Hanger only for timber to timber, and Holddown only for timber to concrete. GetConnectorUsage should give the same result for each flag and boolean combination as before. The Germany configuration should return CTRY_GER, and the default and unsupported-country paths should return CTRY_UNKNOWN. In the UK region the timber map should still gain HDWood and Optional. An undefined material type should still become Timber.